When selling guardians in town, the guardian list stays open after a sale so another can be sold. But after the first sale, the next sale's confirm dialog stacks up. Cancelling it takes more than one tap, and the back key doesn't cleanly leave the list. A second sale should behave exactly like the first: one cancel closes the confirm, and the back key then leaves the list. This matters because selling several guardians in a row is a normal flow.

In GUI_TownB_GuardianList's onShow, sell mode (ListType.selectCashout) attaches click handlers to the side panel's sellInfo.closeButton and sellInfo.sellButton with +=. onShow runs again after each sale while the side panel stays up, so every sale adds another copy of each handler. On the next sale, tapping sell runs confirmSell.setupView more than once. That is probably why one cancel doesn't close the confirm and the back key afterwards doesn't leave the list. The close handler also runs several times, clearing selectedItemDataList and notifying the scroll view again, which is harmless but adds noise.

I could pair each += with a -= in some hide path, but these are lambdas with no stored reference, so removing them would mean keeping the delegates in fields. Plain assignment is simpler: each onShow replaces whatever was there, so there is exactly one handler no matter how many times it runs. The risk is wiping out a handler someone else attached to those buttons. I believe the side panel clears them itself when hidden, but that ownership still needs a check before I rely on it. I'll update the comment to say why these are assigned.

The test gives the player two guardians and opens the sell flow. It sells one and asserts a single guardian remains. It then selects the next guardian, taps sell, and cancels once, asserting the confirm window is inactive. Finally it presses Escape and asserts the list is no longer active in the hierarchy.